The rank list test's thirty rival clients register and then report their scores, but the server now answers a state update only when the user holds a token. Their score reports are refused, so the rank list never fills. The rivals need to appear again.

Right now Rivals() loops thirty times. Each pass registers a user through RegisterUser (2004), keeps the userId from Response2004Pack, and straight away sends UpdateState (2001) with that id and the uid. The server side has probably changed. The account test elsewhere now expects a brand-new user's 2001 to come back 10100 until a token request (5011) succeeds. So these raw sends through Net.Instance, which never go through the client's own token recovery, now get rejected, and the rank list comes up short.

The simplest fix matches what the barrage shooter does. Between sign-up and the state report, fill the Request5011Pack from GetRequestPack(ActionType.GetTokenCode) with the new userId and send it with a null callback, ET_Com1 and the same flag as the other sends. I'm probably not leaving the test to rely on a retry after a 10100, because these sends have no retry path. The test should check that all thirty rivals show in UI_RankList.